Two problems with the communicators. Calling client_awaitConnection when nothing is listening throws, so every caller has to wrap it in try/catch just to retry; it should simply report failure, and it should also fail cleanly when called on a listener. Separately, when two messages arrive in the same chunk they get merged or lost instead of being delivered one after another. Both make the link between the test harness and the device unreliable.

The serial data handler appends each chunk to theSerialPort_InputString. If the buffer contains a "\0" anywhere, it waits until messageAvailable is cleared. It then uppercases the whole buffer, strips every "\0", splits on '|' and empties the buffer. If "PING" and "ENUMERATE|DISPLAYS" arrive together, the reader gets one list in which the two messages are run together. Any partial message that follows the last terminator is also thrown away. I will turn the `if` into a `while`. Each pass takes only the text before the first "\0", splits that on '|', and keeps everything after the terminator in the buffer. A trailing fragment therefore waits for the rest of its bytes, and the wait on messageAvailable still stops a message from being overwritten before it is read. The TCP reader probably has the same flaw and needs the same treatment; I still need to check that.

For connecting, the harness currently retries inside try/catch. I would rather have client_awaitConnection return a status: -1 when there is no listener or when it is called on a LISTEN instance, and 2 once connected, which is what the harness loop checks. The loopback test should pin down several things. Both -1 cases must hold before the try block. Two messages sent in a single write must come out as two separate messages in order. client_dataAvailable must report 1 after the listener sends a byte. Finally, a message that is still queued must still reach the listener after client_closeConnection.